The helper that toggles a report form between busy and idle is misspelled as `WorkSatateForm`. The typo makes it hard to find by search and hard to read at each of its many call sites, in the normal path and in every cancel or error exit. I want it to have a clear, correctly spelled name that says it sets the working state, used the same way everywhere it is called. The forms must behave exactly as they do now.

Right now `WorkSatateForm(bool enabled)` shows `btnCancel` and disables `btnRunKML` while a report runs, among other control changes that still need a look. Each export routine calls it with `true` after the save dialog. It calls it with `false` on every way out: a failed overwrite of an existing file, user cancellation (after closing the connection and disposing the stream, and before clearing `myParent.stop` and `myDb.stop`), database errors, and normal completion. The name is just a typo, so the fix is a pure rename to `setWorkingState`. I'm not wrapping the calls in try/finally or changing the control logic, because that would mix a behaviour change into what should be a cosmetic cleanup.

The method is `private`, so every caller has to be in the same class. These files are probably partial pieces of one form, or forms that each declare their own copy. I still need to check which, and rename every declaration and every call together. Any call site I miss breaks the build, so the compiler tells me when I'm done. I'll also search the whole solution for the old spelling, including any designer file or string reference. A test should only confirm that the project builds, and that during a run the cancel button appears and the run button is disabled, with both restored after a cancel, an overwrite error, and a normal finish.